The main window's settings, trading and chart-tool handlers call members with single-letter names such as A, a, B, b, C, F, P, p and crq on the app state, the summary view, the chart, the item view and the detail view. Reading a handler does not tell you what it does, and members that differ only by letter case are easy to mix up. I want these call sites to use descriptive names, matching the names other parts of the window already use, with no change in behaviour, so that the handlers can be reviewed and maintained safely.

Right now every handler in this part of the window reaches its target through a member whose name tells me nothing. The settings object comes from appState.A(), and the shared account/state object comes from appState.a(), so the two differ only by case. The summary view toggles go through A, a, B and b: spaghetti, palette, wave background and panel stats. The order buttons call appState.B(±1), P() and p(). The quantity comes from crq(), and the chart tool buttons call Chart.A(tool). A one-letter typo here compiles and changes behaviour, such as writing to account state when settings were meant, or flattening a position when orders should be cancelled. That is the real risk I want to remove.

Other parts of the window already reach the same settings through appState.GetSettings(), for example when the summary view is built and the options underlyings are iterated. So this file is among the inconsistent ones. I still need to confirm that A() and GetSettings() return the same settings instance before I swap them. I expect they do, but if A() did anything extra, such as lazy creation, the swap would change behaviour. I'll use the descriptive names the project uses elsewhere: GetSettings, GetState, GetPnl, GetJournal and GetQuantityLots on the app state; SubmitMarketOrder, FlattenPosition and CancelSymbolOrders for the trading buttons; SetSpaghetti, SetPalette, SetWaveBackground and SetPanelStats on the summary view; BeginDrawing on the chart; ResetView on the item view; Reset on the detail view; and ReloadNow for the account refresh. The sibling files that build these panels and handle fractal presets and prop-account peaks need the same renames, or the build breaks.

I am deliberately not renaming everything. curvePanel.B(), summaryView.c(), itemView.A(), the pnl A(...) overload, the journal's a()/A(), the state's A(...)/B(), and the StringTable accessors keep their current names for now. I can't tell their intent confidently enough from these call sites, and guessing a name wrong is worse than leaving it short. Limiting the change to members whose purpose is clear from how they are used keeps the review mechanical.

I also want nothing else to move. Save failures stay swallowed, so the in-memory value still changes when persisting fails. Negative SelectedIndex values still clamp to 0. Wall mode index 0 still picks the first mode, and later indices still read WallReachValues[index - 1]. An unmatched wave preset still falls back to 86400 seconds over 200 days and leaves FractalWave alone, and TfSec still buckets to 3600, 900 or 300. The bracket and risk commits still reject negatives and non-positives and then rewrite the text box from the stored value. The account dictionary is still read under its lock. None of this logic needs editing, only the member names it calls through.

Before editing, I need to check that the renamed members are declared with these names on the app state, chart, summary view, item view and detail view. Overloads are the risky part. Chart.A took a DrawTool, and other A overloads may exist with different parameters, so I have to make sure each call binds to the intended method and not to a leftover overload with the old name.

Since the intent is zero behaviour change, compiling is the main check. I'd still pin a few things with tests. Toggling a wave option should update both the settings flag and the matching summary-view setter, with spaghetti and palette not swapped. The step buttons should submit orders of -1 and +1 only after TryApplyAsync succeeds. The primary and secondary buttons should flatten and cancel respectively. The wall mode and preset handlers should keep their index mapping and default values.